When the tip clock catches up on tips, a tip that can never fire, such as one set for February 30th, is reported as an expired tip and pops up a window. It holds the never-expire date and should be recalculated silently. Catch-up runs should also happen only when the clock is being enabled.

In the recalculation loop, every row handed in is treated as overdue whenever `slient` is false. If `Obvitec_Db.CanTip` allows it, the row is shown as an expired tip. Rows whose schedule can never be met, for example a modtype 6 yearly tip on month 1 (probably February), day 29, sit at the never-expire date (2100-01-01 in the test). They still land in that loop and get shown. I could filter those rows out when the rows are selected. The simpler fix is to gate the "show as expired" branch on `dr["NextTipTime"] < dt`, so only rows that are really past are shown. Rows at the never-expire date are still recalculated, but quietly.

Separately, in the enable setter, `UpdateTipTime` and `UpdateTipTime_start(false)` run even on disable. They belong inside the `value == true` branch. The test adds a Feb-30 tip next to the once and daily tips. It checks that no `FrmTip` has that title and that its NextTipTime is still the never date. To share the helper, `NextTipTimeTests.Xml` must be made internal.